Monster70309NormalActionGroup does not fit with the rest of the monster action-group classes. It sits in the SysaTec.Logic namespace, while its sibling classes, such as Monster121104NormalActionGroup and Monster70305NormalActionGroup, are declared globally. It is also missing the static native field and method pointer declarations that its member wrappers need. As a result, the project probably does not build cleanly, or its partial pieces end up as two separate types. The class should live in the same namespace as its siblings, and its interop pointers should be declared so the wrappers can resolve the underlying native members.

Right now the file opens a file-scoped namespace, SysaTec.Logic, and imports SysaTec.Object. Inside it declares a partial class Monster70309NormalActionGroup deriving from MonsterActionGroupParent, with a pointer constructor that passes to the base. The sibling monster classes I'm working through all sit in the global namespace. Monster121104NormalActionGroup, Monster120802NormalActionGroup and Monster70305NormalActionGroup are each being given their own block of NativeFieldInfoPtr_ and NativeMethodInfoPtr_ statics.

The root problem is that partial declarations only combine when they share a namespace. If any other part of Monster70309NormalActionGroup is global, the SysaTec.Logic version becomes a separate type. Members on one side then can't see the other, and MonsterActionGroupParent lookups by name would probably find the wrong one. The member wrappers in this class probably reference pointers such as NativeFieldInfoPtr__EnemyData or NativeMethodInfoPtr_Hurt_..., and nothing declares them yet. So I drop the file-scoped namespace line, which puts the class in the global namespace. I also drop the SysaTec.Object import, which I expect is no longer needed. I still need to confirm that every type in the signatures resolves from the remaining usings, including ActionType, DeadType, BaseGetHit and IAttackCheckInfo.

I could instead move everything else into SysaTec.Logic. That would fight the convention the sibling classes already follow, and it would touch far more files. Keeping this one class in line with the others is the smaller and more consistent move.

For the pointers, I declare private static readonly IntPtr fields. There are six field pointers: _CurrentTimeC, _EnemyData, _FarCanFixDistance, _FixedMoveTime2, _FixedTargetDis2 and _MaxMoveDis2. The method pointers cover Attack_Go, ChangeLockPoint, ConstantFire, Dead, Enter, Exit, the two _BeExcute time getters, GetHit, Hurt, InitLockPoint, R1Down, R2Down, R4 through R11, RevrseStartFixedMoveToTarget, SetAttackParams, StandUpFormLieTime and StandUpFromDownTime. The file already uses IntPtr in the constructor, so that spelling resolves here. Siblings use System.IntPtr or nint, and those are the same type. I'm keeping the suffixes exactly as written, odd spellings like Revrse and Form included. The wrappers must reference these identical names, so any "correction" would break the link.

There are a few edge cases. Because the fields are readonly, they can only be set in a static constructor or an initializer. I need to check that a static constructor exists and assigns every one of them. If it doesn't, they stay zero, and the calls through them fail at runtime instead of at compile time. I also have to make sure no other partial part already declares any of these names, since that would be a duplicate-member error. Any code elsewhere that qualified the class as SysaTec.Logic.Monster70309NormalActionGroup has to drop the qualifier. The other monster classes being touched alongside this one need the same treatment.

A test should check that exactly one Monster70309NormalActionGroup type exists, in the global namespace, and that it still derives from MonsterActionGroupParent. It should also check that after static initialisation each declared pointer is non-zero. Finally, it should confirm that a representative wrapper, such as Enter or Hurt, resolves through its pointer without throwing.